Several restore tests repeat the same four-step script: queue an OK answer on the folder browser with a chosen path, queue Yes on the confirmation, queue OK on the completion message, then click the tray's restore item. The copies make the tests noisy and hide what each test is really checking. If the restore dialog flow ever changes, every copy has to be edited by hand. I want the tests to express a restore from a given folder as a single step, with the same answers queued in the same order, so they read clearly and stay easy to keep up to date.

Right now three places in the restore tests spell out the same sequence. The hidden-notes case restores from the single subfolder of a backup target. The test that creates an extra note does the same before checking the completion message and that the extra file is gone. A third step restores from App.Dir + "backup" after the auto-backup timer fires. Each one calls Dialogs.Answer three times, first OK with a callback that sets FolderBrowserDialog.SelectedPath, then Yes, then OK. Only after that does it click "restoreTrayMenuItem". The only thing that differs between them is the folder path.

I'll pull this into a small static helper next to the existing Backup helper at the bottom of the class. It takes the folder string and replays the exact sequence. The order matters. The answers are queued before the click, and they have to stay in folder-browser, confirm, completion order because the app probably pops the dialogs in that order during the click. The helper keeps that order word for word. It does not assert anything itself, so each call site keeps its own checks, like the "복원이 완료되었습니다." message check and the note counts. I'm not folding Directory.GetDirectories(target).Single() into the helper. The auto-backup call passes a plain folder path, so the caller should work out the path.

There is one thing to watch. The lambda in the helper captures the folder parameter and not a value computed at click time. That's fine, because the path is fixed before the call at every site. Nothing outside this test class needs to change, and the helper stays private like Backup.

No new test is needed, since this is a refactor of test code. The existing assertions pin the behaviour down: after restoring from a hidden start, show-all makes the single restored note visible; the restore clears the extra note's file and leaves only "Simple Memo 가이드"; and restoring from the program-folder auto-backup leaves one note and two data files. If these still pass, the helper reproduces the old sequence faithfully.